When a player's skin name contains an underscore, such as DefaultAvatar_Female, the battle player data records only the part before that underscore. The skin is then wrong wherever that data is used. The whole skin name should be kept so each player shows the right skin.

BattleMgr splits the player's name-and-skin code on '_' into player_Name_Skin, takes index 0 as playerName, and takes index 1 as skin. The code has the form name_skin_time, and some skin names contain an underscore themselves. So index 1 holds only the first piece of the skin, for example "DefaultAvatar" out of DefaultAvatar_Female. The fix is to take everything between the first and the last part and join it back with '_'. That means string.Join over player_Name_Skin, starting at index 1, with a count of Length − 2. This works whether or not the skin has an underscore, because the time part is always last. I am assuming the time string never contains an underscore; that is probably true, but I should check.

Both places that build battle player data need the same fix. BattleRanking's icon lookup has the same bug and needs the same join. A test should feed in a code like Ann_DefaultAvatar_Female_<time> and assert that the full "DefaultAvatar_Female" skin comes through.